Loading localization sections depends on the Ionic zlib library only to inflate each section file before AMF deserialization. We want that dependency gone. Zlib-compressed localization files must still load exactly as before, so the driver keeps working without the third-party package.

Today DeserializeLocalizationFile calls Ionic.Zlib.ZlibStream.UncompressBuffer on the raw file bytes. It then passes the result to AmfUtils.Deserialize. That single call is what ties this loader to the Ionic package. The runtime already has System.IO.Compression.ZLibStream, which reads the same zlib format, header and checksum included. That is different from DeflateStream, which expects raw deflate and would fail on these files. So I wrap the content in a MemoryStream, decompress it through ZLibStream, copy the result into a second MemoryStream and take ToArray. Both streams get disposed. Nothing else in the method changes.

The package reference probably also needs removing from the project, and any other Ionic users need a look. The tests should build a section the way the game ships it: AMF3-serialize the section, compress it with ZLibStream, and register it under Localization/<language>/<section>. Then they check that lookups by guid and by resource id come back with the right text.